If the order bill form is closed within about a second of opening, the delayed initialization on the background thread tries to marshal onto a form that no longer exists. This throws and can crash the application. Closing the form early should be harmless.

Right now a worker thread sleeps for one second, clears _isInitTime, and then calls Invoke to run InitDateValue, InitGoodsNameList and InitGoodsUnit and to set AutoScroll on the UI thread. If the user closes the form during that second, the control is disposed or has lost its window handle. Invoke then throws InvalidOperationException on a bare thread with no handler, which probably takes down the process. Checking IsDisposed before calling Invoke would not be enough, because the form can close between the check and the call.

So I'll wrap the Invoke in a try and catch InvalidOperationException. I only swallow it when the form really is gone, meaning it is disposed or has no handle. Otherwise I rethrow it, so real errors from inside the init methods still surface and are not hidden. A test should close the form before the delay ends and confirm nothing throws. It should also confirm that an exception thrown while the form is still alive still propagates.